The repository classes' SQL exception handlers compare raw literals: error number 50000, and state 1 for validation errors and state 2 for concurrency violations. The meaning of these values is implicit and copied into each repository. They should have shared, named definitions so the convention is readable and stays consistent everywhere.

Today HandleSqlException checks ex.Number against 50000, the number a user-raised error carries. It then switches on ex.State. State 1 splits the first error message on a colon and throws RepositoryValidationException with the mapped parameter name and the text after the colon. State 2 throws ConcurrencyViolationException. The same literals appear in many repositories, sometimes in a switch and sometimes in if statements. Nothing ties them to the stored procedures' RAISERROR convention, so a reader has to guess what 1 and 2 mean.

I'll reference named values under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They must be compile-time constants, because C# case labels reject readonly fields, and their types must match ex.Number and ex.State. Behavior stays identical, including the existing fragility when a message has no colon, which I'm leaving alone. Every repository with this handler needs the same edit. A test should confirm that states 1 and 2 still raise the same exceptions, and that any other state is not turned into a validation or concurrency exception.